A date offset saved in a configuration file does not come back correctly on reload. Anything beyond a few minutes, such as hour or day corrections for a camera clock, is lost or garbled. The stored offset should be restored exactly, so renamed photos get the intended date.

When the configuration loads, mdtDateOffset is rebuilt with new TimeSpan from the "TimeOffset" parameter, but the value is read through the int overload of ProfileString.GetPrivateParam. The single-argument TimeSpan constructor takes ticks, and ticks are 100‑nanosecond units, so an int only covers a few minutes. The Save side probably writes the full tick count. Any realistic offset then fails to read back as an int and either becomes the default 0 or gets cut. Reading the value as a long, by passing (long)0 as the default, fixes this where it fails. Storing seconds or minutes instead would change the file format and break existing files.

I still need to confirm that a long overload of GetPrivateParam exists and parses the whole range, negative values included, since a clock can be fast or slow. Small values already saved must still load the same. A test should save offsets of several hours and days, both positive and negative, reload them, and check that mdtDateOffset equals what was saved.